Some XML doc comments in the file utilities, and probably elsewhere, have parameter descriptions that just repeat the parameter name, such as "The file" or "The relative path". They add noise and no information. They should go, so that the remaining documentation only says things a reader could not guess from the signature.

IsFileLocked documents its single parameter `file` as "The file". The summary and returns text already say everything useful: it reports whether another process holds the file, and it returns False when the file does not exist. ReconstructFullPath documents `relativePath` as "The relative path". The summary already says that this path may contain ".." parts and is combined with `basePath`. I'm dropping these tautological param tags rather than rewording them, because any rewording would repeat the summary. The tags for `basePath` and `mustExist` stay, since they carry real meaning: where the path starts, and the existence check that can make the result null.

One thing still needs a look. ReconstructFullPath will have some parameters documented and one not. If the project enables documentation warnings (CS1573) or treats warnings as errors, this partial documentation could break the build or add warnings, so I'll check the project settings. Nothing changes at runtime, so no test is needed beyond a clean build. The same cleanup applies to the other files with similar boilerplate tags.